The category detail controller branches on platform codes written as bare integers: 100 for the extra racing game, 101 for story level 3, 6 for the number drag-and-drop game, and 7 for video. Each of these already has a named entry in the platform enum, yet the literals are repeated in several places. This makes the branching hard to read and easy to get out of step if a code changes or a new platform is added. I want these checks to refer to the named platforms so the intent is clear, with no change in how any game loads or scores.

Today the controller parses `platform_code` into an int and compares it against raw numbers. When loading a game, 100 decides whether the default camera is hidden rather than the placeholder, and later whether the first child of `gameRoot` is activated at all. 101 routes to `LoadStoryLvl3Game`. In the non-bundle path, 6 instantiates the `GameVietChuNew_Resource` prefab, and a `switch` case on 7 configures `VideoGame`. Elsewhere, 7 also presets `stepInfo.point` to 100 and sends data fetching to `GetDataGameVideo`. The file already casts the same int to `eGamePlatform` when it calls `LoadExtraGame` and `LoadStoryLvl3Game`, so the enum is the natural vocabulary. The bare literals exist only because nobody used the enum for the comparisons.

I will keep `platformCode` and `gameType` as ints and compare them against `(int)eGamePlatform.X`. I won't convert the variable to the enum and compare enum to enum, because the `switch` on `platformCode` has other int cases that I'm not touching. Changing the variable's type would spread the edit across every branch and every call that already casts. Casting the constant keeps each edit local. It also still works as a `case` label, since casting an enum constant to int is a compile-time constant. I'm also not adding new constants, because the enum already names these platforms.

The whole refactor depends on the enum values being equal to the literals they replace. I need to confirm that `G_PLATFORM_EXTRA_RACING` is 100, `G_PLATFORM_STORY_LVL3` is 101, `G_PLATFORM_NUMBER_DRAG_N_DROP` is 6 and `G_PLATFORM_VIDEO` is 7. If any of them differs, racing would silently stop hiding the camera, or video steps would lose their preset 100 points. Note that the 100 in `stepInfo.point = 100` is a score, not a platform code, and must stay a literal. The comments still mention "platform 100" and "platform 7". They remain accurate, so I'll leave them, though naming the platform there would read better. Other files may have their own literal comparisons; those are worth a look later but are outside this change.

Since behaviour should not change, the tests should check that each platform still takes its branch. Racing should hide `mDefaultCamera` and skip activating the first child of `gameRoot`. Story level 3 should go through `LoadStoryLvl3Game`. Code 6 should load the `GameVietChuNew_Resource` prefab. Video should set `typeVideo` to 1, preset the step point to 100 and fetch its data through `GetDataGameVideo`. A simple assertion that each enum member's int value equals the expected code would catch a future reordering of the enum.